Several private constants in the common library that hold registry value names are misspelled: "Engie" appears where "Engine" is meant, and one name says "Extention" where it should say "Extension". The registry values they point to are spelled correctly. Only the C# identifiers are wrong, which makes the code harder to search and read and invites more typos later. Please correct the spelling of these identifiers everywhere they are used. Nothing written to or read from the registry may change, so existing user settings under the Chrome status key keep working.

The class declares private string constants that name registry values under fStatusRegistryKey: fEngiePairName, fEngieSourceName, fEngieTargetName, fEngieStyleName and fExtentionPopupName. Their contents are "EnginePair", "EngineSource", "EngineTarget", "EngineStyle" and "PopupSearch". The load routine passes the four engine names to regKey.GetValue, using the current field values as defaults, to fill fEnginePair, fSourceLanguage, fTargetLanguage and fEngineStyle. The save routine passes the same names to regKey.SetValue. The problem is cosmetic, but it has a cost: anyone who searches for "Engine" misses these constants, and the odd spelling could get copied.

I plan to rename the identifiers only and leave the string literals exactly as they are. The literals are the persisted value names in HKCU. Changing them would orphan settings users already have, or it would force a migration step. Neither is justified for a spelling fix, so fEnginePairName keeps the value @"EnginePair", and so on. Another option is to keep the old constants and add correctly spelled aliases. That only adds noise, because the constants are private and nothing outside the class can depend on them. A straight rename is the smallest correct change.

The constants are private const fields, so every reference has to sit in this class. The four engine constants appear in the GetValue calls and the SetValue calls, and I update all of them together. I still need to search the rest of the file for any use of fExtentionPopupName, probably in code that reads or writes the popup-search setting, and rename it there too. If I miss one, the build fails, so the compiler will catch any leftover reference. It cannot catch a literal that I change by accident, so I'll check that every right-hand string keeps its exact text.

Behavior should not change. A useful test writes known values under a test subkey with the save routine, reads them back with the load routine, and checks that the registry value names on disk are still exactly EnginePair, EngineSource, EngineTarget and EngineStyle. It should also check that data saved before the rename still loads. If a test already covers the popup-search setting, it should confirm that the PopupSearch value name is unchanged.